The lookup textures built from a gradient or an animation curve never reach the end of their source. The last texel is sampled just short of the end, so a LUT of width N holds only part of the curve or gradient and misses its final value. The first texel should hold the value at the start and the last texel the value at the end, with even steps in between.

At present, CreateLUT samples texel i at i / width. For a 4-wide texture from a gradient, the middle texels come out at about 64/255 and 128/255, the quarter and half points. In the curve test with width 3, the texels sit at 0, 1/3 and 2/3, and the end of the curve is never read. The fix is to sample at i / (width - 1), so the texels fall at 0, 1/3, 2/3 and 1. The gradient test then expects 85/255 and 170/255 in the middle. I also considered sampling at texel centres, (i + 0.5) / width, which would match how the GPU filters. But that still never lands on exactly 0 or 1, and hitting the endpoints exactly is what people expect from a LUT here.

Width 1 is the edge case: width - 1 is zero, so I need to guard that division and probably sample at 0. I'll change the curve test to width 4. That way texel 1 still sits at t = 1/3 (alpha 170/255), and texel 3 now samples the curve's true end value of 2, which pins the clamp to 1 at the last texel. Both the gradient and the curve entry points should share the same sampling.